Saving and reloading the initial settings file does not reliably preserve the user settings. Saving stamps the current language onto both user slots, not only the active user's. A record at the very end of the file that has no payload is never read. Records that name a user other than 0 or 1 are not ignored. Settings should survive a save-then-load unchanged.

The load loop reads records with a five-byte header: cmd1 as the user, cmd2 as the item, a third byte, then a two-byte length, followed by that many bytes of payload. The loop only continues while more than 5 bytes remain. So a final record with a zero-length payload, such as an empty string, is left unread. Changing the test to at least 5 bytes reads any complete header. ReadBytes simply returns fewer bytes if a file is truncated. Only users 0 and 1 exist, and the per-user arrays are probably indexed by cmd1. So I skip any record with cmd1 of 2 or more right after reading its payload, which keeps the stream aligned, rather than erroring out or indexing past the end.

On save, the loop over both users assigns Language.GetCurrentIndex() to m_LangIndex[i] for every i. That overwrites the other user's stored language. I only refresh the slot that matches m_UserType and write the other slot as it was loaded. A test should set a language, an IP address and a folder, save, change them, restore the saved bytes, reload, and check that the originals come back.